On the printed service record, the bowel movement row prints the weight monitoring schedule and its split shift value instead of the bowel movement schedule. Caregivers reading the form get the wrong schedule for that row. The row should print the client's bowel movement monitoring schedule.

The cell in this row now reads sData.weightMonitoringSchedule and appends " Split Shift " plus weightSplitShiftMonitoring. That is the same text as the weight row above. The comment even says it reuses the weight fields, so the BM row has no data of its own. The cause is that the response model has no bowel movement schedule field. I need to add BMMonitoringSchedule to GetServiceRecordsList and read it here. Whatever fills that model probably also needs to set the new field; I still need to check that.

There is no split shift counterpart for bowel movements. I'll print the schedule alone rather than invent a field, and I'll keep the existing guard so an empty or whitespace schedule leaves the cell blank. The variable gets renamed so it no longer looks like the weight row.

A test should give the weight and BM schedules different values, such as "Weekly" and "Daily", and check that both appear in the PDF text. While I'm there, I'll quote the file argument in the pdftotext call, because the output file name contains spaces.